The main dictionary window and the term-editing dialog still use designer default names for several controls and handlers: `button1` for the hidden Defrag button, `label1` for the term label, and handlers such as `myButtonImage1_Click`, `myButtonImage1_Click_1`, `button1_Click`, and a Vietnamese auto-generated menu handler name. These names say nothing about what the controls do. That makes the code hard to read and makes the UI tests that look controls up by field name fragile and unclear. Rename them so each control and handler is named after its purpose, and keep the behaviour exactly as it is.

Right now the main form's designer code creates `button1`. It sits in `splitContainer1.Panel2` at point (362, -3), is hidden, has the text "Defrag", and its click is wired to `button1_Click`, which builds an `EnDictController` and calls `Defragment()`. The English-dictionary menu item `mitemEnDict` already has a meaningful name, but its click goes to `từĐiểnAnhViệtToolStripMenuItem_Click`. `cmdOpenMainMenu` is wired to `myButtonImage1_Click_1` and `cmdSearch` to `myButtonImage1_Click`. These names are left over from dropping controls in the designer and wiring events before the controls got proper names. Nothing is broken, but anyone reading the code-behind has to trace the wiring to learn what each method does.

My plan is a pure rename. `button1` becomes `cmdDefragment`, which matches the `cmd` prefix the form already uses for its buttons (`cmdSearch`, `cmdSpeech`, `cmdGoToNextEntry`). Each handler takes the ControlName_Event form: `cmdDefragment_Click`, `mitemEnDict_Click`, `cmdOpenMainMenu_Click`, `cmdSearch_Click`. In the term dialog under Boundaries, `label1` becomes `lblTerm`, matching `lblTuDien` and `lblIndex`. The rename has to reach the field declaration, the construction line, the `Controls.Add` calls, the property block, and the `Name` property string, so the runtime name matches the field too.

I could just edit the event wiring and leave the old method bodies alone. I'm not doing that, because the method names are the real problem. The search handler needs more than a rename. `myButtonImage1_Click` only calls `SearchTerm()`, and the code-behind already has a search-click handler to wire to. So I'll point `cmdSearch.Click` at `cmdSearch_Click` and delete `myButtonImage1_Click`, instead of keeping two handlers that do the same thing. Before deleting it, I'll confirm that `cmdSearch_Click` exists in that file with the same behaviour, so the button keeps searching.

The designer file and the code-behind must change together. A handler name in an `EventHandler` constructor that no longer exists is a compile error, so a missed reference will show up at build time. The string-based lookups won't show up that way. The `Name` property and any reflection-based test lookup only fail when they run. The UI tests find controls with `Field<Button>(Main, "button1")`, so that string must become "cmdDefragment". I also need to grep the solution for other string references to "button1" or "label1", including resx files and the other test files. The resx probably has no per-control entries for these unless localization is on, but I'll check.

The Defrag button stays invisible and keeps its location, size, tab index and text. Hidden controls still exist as fields, so the test can still click it through reflection. `lblTerm` keeps its text "Thuật ngữ :", its position and its tab index of 100. The Vietnamese handler name compiled fine, so changing it is about readability, not a build problem.

The existing defragment test covers most of what needs checking. It removes an entry, clicks the button found by its new field name, asserts that the dictionary file got smaller, and checks that "tablet" still shows "viên nén". Once that string is updated, the test passing shows the field was renamed and the click still reaches `EnDictController.Defragment()`. I'd also like the search button, the main-menu button and the English-dictionary menu item exercised. The menu item should still set `cboxLoaiTuDien.SelectedIndex` to 0, and clicking search should still run a search. That would catch a handler that was wired wrong or dropped.